Session keys are written as literal strings in some places and as shared constants in others. The return URL saved at login may be read back under a different key, so the user might not be sent back where they came from. All reads, writes and removals should use the same key.

Right now `SaveQueryString` stores the validated return URL under `Classes.Constants.ReturnUrl`. The `Redirect` action, though, checks, reads and clears `Session["ReturnUrl"]` as a literal. If the constant's value ever differs from that literal, the stored URL is never found. The user then falls through to the else branch, and the entry is never cleared. The same mix shows up elsewhere. One session-end handler even has a comment saying its literal `"OleServiceFromSession"` removal may not match the constant used for the lookup. I could align the literals with the constant's current value, but that keeps the two able to drift apart. Routing every access through `Constants` removes the mismatch entirely.

In this controller I am switching all three `Redirect` accesses to `Constants.ReturnUrl`. I am also shortening `Classes.Constants.ReturnUrl` to the same form. I still need to check that the short name resolves to the same class. I am leaving the query-string name `"ReturnUrl"` as it is, because it is the URL parameter, not a session key. The other files need the same treatment for `OleServiceFromSession` and `VisibleRoots`, and further keys probably still need a look. A test should save a valid return URL, call `Redirect`, and check that it redirects to that URL and clears the session entry.